The test harness builds a loading screen that has no event fairies. When a faction event runs, the loading screen expects to fly two fairies and finds none. Tests that cover the faction event need the loading screen to carry those two fairies, kept hidden until the event starts.

The loading-screen builder creates the object and calls SceneWiring.FillReferences on it. It adds tk2dLocalizedFont to the loading text and hides newVersionPopUp. Nothing fills loadingEventFairies, so the field is probably left empty or null. Any code that indexes it or shows the fairies during the faction event would then fail. A general reference filler likely can't make this array on its own, because it needs a fixed count and each element needs a working tween component. So I build the fairies explicitly.

I make two fairy GameObjects under loadingObject, inactive from the start, so none is visible before the event. Each one gets a PathTweenLoop whose tweenObject points back at the fairy itself, which lets the loop move something real. I assume the loading code sets them active at event time; that still needs a look. A test should check that both fairies exist and stay hidden on a normal load, and that they show up once the faction event runs.